The heat-exchanger segment solvers reach the same correlations object through several unrelated, opaque names: `_HTC_Object` in one solver, `m_theHTC` in another, and `ao` in the shared setup code. Refrigerant, property and air fields have equally cryptic names such as `ak`, `am`, `al` and `an`. This makes it hard to see that every heat-transfer and pressure-drop lookup goes to the one correlation set configured for the segment, and it invites divergence. I want all segment solvers to use one clearly named reference for the configured correlations, with no change to the results.

In this solver, the single-phase HTC (`GetRLHTC`/`GetRVHTC`), the single-phase pressure drop (`GetRLDP`/`GetRVDP`) and the two-phase pressure drop (`GetRTPDP`) all go through `_HTC_Object`. The shared segment code assigns the configured correlations to `ao`, both in the constructor from `segmentInputs.Correlations` and in the `SegmentData` setter. It uses that field for the `*_NeedsTWall` flags and for the void fraction. A sibling solver does the same lookups through `m_theHTC`. I am renaming the shared field to `mCorrelations` and pointing every caller at it. That way there is one obvious source for correlations, and the `NeedsTWall` flags and the lookups cannot come from different objects. The alternative is to keep a per-solver alias and just rename it. That keeps the duplication, and someone would still have to keep it in sync.

Here the change is only a substitution of the receiver. The conditions stay exactly as they are. RL/RV HTC is still assigned only when the matching `NeedsTWall` flag is false, otherwise `mU_ph` keeps its prior value. The `qIn <= 0` / `qIn >= 1` split, the `POut <= 0` exception and the NaN rejection of the two-phase drop are all unchanged. The risk is if `_HTC_Object` was ever assigned from something other than the segment's configured correlations. I need to check where it was set, and then remove it once nothing reads it. The same rename touches the other files, along with the switch of `NeedsAdditionalInput` to the renamed wall-temperature input need.

A test should run a segment through the subcooled, superheated and two-phase branches and confirm that `mU_ph`, `POut` and `hOut` match the current values. It should cover both the constructor path and the `SegmentData` setter path, so the field is populated either way.